The todo list can crash when it builds the view of a time slot whose task collection is missing. The slot's text, its count of done activities and its total count are all read from the task collection before anything checks whether it exists. A slot with no tasks loaded should still show up in the list. Its counts should read zero and it should have no text. The screen should not fail.

In the todo adapter, building the view for a slot first picks the first task with neither a real start nor a real end. It falls back to the last task's text, and then counts done and total tasks, all straight from item.Tasks. Only after that does it check item.Tasks for null before filling the TaskView list. A comment there already notes that this check comes too late to guard the earlier calls. So a null Tasks throws on the first FirstOrDefault.

Moving the null check up and wrapping everything in it would split the logic apart. I'd rather guard each use in place with null-conditional access. The first-unfinished lookup becomes null when there are no tasks. The fallback runs only when Tasks?.Any() is true, so Last() is reached only on a non-empty collection. The two counts default to 0 through ?? 0. Text stays unset, and the existing later check still leaves Tasks unset when the collection is null. I'll rewrite the stale comment to say what happens now. The different definitions of "done" in this method and in TaskView.IsDone stay as they are. A test should build a slot with Tasks set to null and confirm the adapter returns a view with ActivitiesDone and ActivitiesTotal at 0, no task list, and no exception. An empty but non-null collection should still give zero counts and an empty task list.